The profile picture component rebuilds its sprite from the Facebook profile texture on every frame while the user is logged in, even when the picture has not changed. This wastes work and allocations each frame. It should only refresh when a new or different picture arrives.

Today Update checks that FacebookFeaturesManager.Instance exists, that SPFacebook.instance.IsLoggedIn is true and that UserProfilePicture is not null. When all three hold, it calls Sprite.Create and assigns the result to m_Image.sprite on every single frame. That keeps making new Sprite objects from the same texture, which is probably a steady source of garbage and possibly leaked sprites. The fix is to skip the rebuild when the current sprite already wraps the same texture. I will extend the condition so a sprite is created only when m_Image.sprite is null or its texture differs from UserProfilePicture.

I compare against the sprite's own texture rather than DisplayedTexture so that a sprite replaced or cleared elsewhere still gets restored. The null check on m_Image.sprite has to come first to avoid a null dereference on the first frame. The comparison is by reference, so a new texture object always triggers a rebuild, even if it holds the same image. A test should confirm that one sprite is created per distinct texture, and that a new texture replaces it.